The script-side repository object exposes eight authority functions: read or update the permission of a user or a group on an item or a category. Today the file does not resolve the owner-kind and target-kind values those calls need. The aliases they go through are not declared at the top of the file, and the member names used are opaque, so nobody can tell which pairing each function asks for. These wrappers should use the same readable user/group and item/category values as the framework API, so each function visibly reaches the authority it is named after.

Each authority wrapper calls `_repository.GetAuthority` or `_repository.UpdateAuthority` with a kind-of-owner value taken through `zTfZ` and a kind-of-target value taken through `zUfZ`. The file only declares the `zskZ` alias at its top, so those two names probably do not resolve here. The member names `xVIQ`, `xWIQ`, `xXIQ` and `x2AQ` are unclear and say nothing about meaning. The framework API wrapper now passes `OwnerType.User`/`Group` and `TargetType.Item`/`Category` instead of the old `Subject` and `ObjectType` values, so the script wrappers should speak the same vocabulary.

The smallest fix keeps the short alias names the method bodies already use. I point `zTfZ` at `global::OwnerType` and `zUfZ` at `global::TargetType`, and replace each opaque member with its named one. From how the wrappers are named and paired, `xVIQ` is User, `xWIQ` is Group, `xXIQ` is Category and `x2AQ` is Item. Renaming every call site to the full type names would also work. It would touch more lines for no gain, though, and the aliases keep the file consistent. Other parts of the file probably refer to `zchZ` and `zRgZ`. I declare those too, as aliases for `OZServer.JScript.ClientQuery` and `oz.framework.cp.OZCPException`, so the whole file resolves together. It is worth confirming each target exists under exactly that name and namespace.

I must not swap anything while mapping. Each of the four Get and four Update methods has to keep its user-or-group and item-or-category pairing. The argument order also differs between the two calls. The Get calls pass the object ID and then the user or group. The Update calls pass the user or group, then the object ID, then the parsed `Authority`. I leave that order alone, but the `_repository` method signatures still need a look to confirm they expect it. `Authority.None` stays the fallback when `newPermission` does not parse. The try blocks around these calls stay as they are.

A test should call each of the eight script functions once and check that the repository receives the matching owner and target kind. It should also set a permission for a user and for a group on both an item and a category, then read it back as the same string. Another case should show that an unparseable permission string falls back to `None`.